In the editable list control, pressing Escape while editing a cell does not cancel the edit. It skips the end-edit event but still writes whatever is in the editor into the cell, so a user who backs out still loses the cell's original value. Escape should leave the cell exactly as it was, and Return should still take the new text.

Separately, copying rows with nothing selected should leave the clipboard empty instead of misbehaving.

EndEdit takes a Cancel flag that Escape sets to true. Its doc comment says the flag only skips the event and that the text is still written back, and that matches the code. After hiding the editor, EndEdit assigns text to Items[EditingRow].SubItems[EditingColumn] whether or not Cancel is set. That unconditional assignment is the whole bug. I'll guard it with !Cancel and leave the rest of the cleanup unconditional: hiding the control and resetting EditingMode, EditingRow and EditingColumn. A normal finish still writes the text, including an empty string from a DropDownList with nothing chosen. I'll update both comments to match. A test should open the key editor, type, press Escape and check the cell is unchanged, then type again, press Return and check the cell takes the text.

CopyItems builds cb from the selected rows and calls Clipboard.SetText(cb). With no selection, cb is empty and SetText won't take an empty string, so the current comment promising an empty string on the clipboard is wrong. When cb has length zero I'll call Clipboard.Clear() instead, and keep raising OnCopyItems in both cases.